The test level scene cannot yet carry the level-end tests. Losing the shuttle, dying after a retry, and winning by completing the required missions should each reach the after-game screen with the right panel, score, stars and saved result. Today several things break this. The shot-down shuttle vanishes and its scripts stop, so nothing ends the level. A retry reloads the level and duplicates the UI. The after-game and retry path lacks the dialogue and fade pieces it uses. The campaign map has no entry for the level, so star thresholds and completion have nowhere to live. The intro's end also cannot be replayed after a retry.

Right now `LevelScene.Load` loads the level, waits for `loadedLevelName` to match, then in one inline block steps the engine, wakes every player's third-person controller and fires `OnLevelStartScriptFinished`. That block stands in for the end of the real start script. It works for one load. A retry from `NNAfterGame` reloads the level on its own, though, and nothing plays that block again, so the players stay asleep and the level never starts. I'll move the block into a public static `FinishIntro`. `Load` calls it, and a test can call it again once the mode is back at `INGAME_INTRO` after a retry. Pulling this into a separate function seems better than building a fake start script component. It keeps the behaviour identical for `Load` and gives the retry test one explicit line to call.

The reload also runs `Build` a second time, and `Build` always instantiates the UI prefab. The UI root survives a level load because `NNManager` keeps it, so a reload would leave two roots fighting over the singletons. I'll only instantiate the UI when `NNManager.instance` is absent. I should still check that everything under the UI root really does survive. The after-game and retry flow probably reaches for `NNDialogue` and `NNFadeToColor`, so I'll add both under the UI root. Each gets the minimal parts it needs: a blur object for the dialogue, and a `UIButtonColor` tweener for the fade. I'll also turn off `playAutomatically` on the star animations. Otherwise the stars would play at build time instead of when the score is revealed, and a test that checks how many stars were earned would be confused.

`CampaignMap` is built disabled with no levels. The win path looks up the current level's pin for star thresholds and for saving completion, so I'll give it one `LevelPin` pointing at `levelName`. Every string array on it gets an empty value rather than null, so code iterating them doesn't throw. The test can then set `starScoreThresholds` on `levels[0]` from its setup callback.

For the shuttle, `ShuttleStats` gets `noDestroy = true`. When the shuttle is shot down, its GameObject has to stay, because its scripts are what end the level in defeat. If it were destroyed, the level would never fail. It needs confirming that `noDestroy` leaves the death handling running rather than skipping it.

The tests should pin down three paths. First, a brute kills the shuttle while the player lives: the mode reaches `INGAME_AFTERGAME`, `level.failed` is set, the lose panel shows and the win panel doesn't, and `lastLevelWin` is false. Second, after `OnClickRetry`, the second load reaches the intro, `FinishIntro` clears `failed`, and the player's death then gives the same defeat while the shuttle lives. The engine should also record no exceptions, which guards against the duplicate UI. Third, completing the required destroy and repair missions wins the level even with an optional mission left undone, and the score, stars and completion are saved.